Several doc comments and inline comments in the calibration classes still use short names like A(false, false), akn.E() and statistics.C(). The code itself calls these WriteParameters, Parameters.E() and AvgMin. Readers cannot match the comments to the code. The comments should name the members the code actually uses, so they stay useful when someone reads or debugs the calibration flow.

In CsaTunedVcdCalibration, the class summary says register changes go through device.A(false, false), but the applying call is named WriteParameters. The comment near the AFE frequency branch refers to akn.E(), while the code tests this.device.Parameters.E(). The note guarding the division says statistics.C() is 0, but the condition and divisor are statistics.AvgMin. So the comments describe behaviour that is still correct, such as the times-ten AFE_FREQ_100 value and the AvgMin > 2048 guard that rules out dividing by zero. They just name members that a reader cannot find. I am editing only the comment text and leaving the logic alone. Each stated fact, such as 200 becoming 2000, stays as it is.

The same stale names show up in sibling files, including AcquisitionVcdCalibration, VcdCalibrationBase, the correction editor and the calibration form. I am updating those comments together so the terminology stays consistent across the set. Other files may have similar leftovers that still need a look. Nothing here changes runtime behaviour, so there is nothing new for a test to pin down. A build that still compiles is the only check.